The code that builds the right-hand modifier shortcut text carries a redundant conversion on each key-name lookup parameter. Nearby profile and EQ preset code has single-use temporaries, an unused local, and variable names copied from an output-device context that do not fit. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied with no change to the shortcut text, profiles or preset names.

When the shortcut string is built, each of the rShift, rCtrl, rAlt and rWindow lookups computes the GetKeyNameTextW lParam as the MapVirtualKeyW scan code shifted left by 16, then wraps the whole thing in a (uint) cast. The P/Invoke for MapVirtualKeyW probably returns uint, and I still need to confirm that signature. If it does, a left shift of a uint by 16 already yields uint, so the cast converts nothing and only adds noise around the scan-code-in-bits-16-to-23 logic that the comment explains. I'll drop the cast on all four lookups. If the import turned out to return int, dropping it would fail to compile rather than change behaviour silently, so the compiler settles it. The resulting value is bit-for-bit the same, and the extended-key bit stays unset as the comment says.

The same pass covers the other files. In ApplicationProfiles and the default-profile setter, I'll construct the NSProfile inline instead of through a single-use local. In the EQ presets control, I'll remove the unused `Guid id`, return the "Custom_" string directly, and rename outputDevicesControl and outputDeviceStore to names that match what they hold. Nothing here should change observable output. A check worth keeping pins down the shortcut string for a known layout, such as whether it starts with the right Shift name and joins the names with '+'. It should also confirm that the custom preset name is still "Custom_" followed by the profile GUID.